Box selection misses pieces that sit far from the camera. If I drag a small rectangle tightly around a distant wall, nothing gets selected, even though the wall is clearly inside the rectangle on screen. Anything deeper in the scene than the middle of the searched depth range can fall outside the selection volume. The selection should pick up every piece that appears inside the dragged rectangle, near or far. Separately, the running bounding sphere for a growing set of items can end up too small when items are added, and it should always enclose all of them.

The rectangle selection builds an oriented box from the screen rect. Right now it unprojects the rect's min and max corners at `sampleDepth`, which is halfway between `near` and `far`. It then takes half their camera-local XY spread as `halfExtents`, with the full `depth` in Z. Under perspective the rect's frustum widens with distance, so a box sized at mid depth is too narrow for the far half of the range. A distant piece inside a small rectangle lands outside the box. I'll keep the box centered at mid depth on the center ray, because `center` and the Z extent already cover near to far. Instead I'll measure the corners at `far`, where the frustum is widest. The center ray's XY position in camera space drifts with depth, so I'll express each far corner relative to `center` in camera-local space. Each half extent then becomes the larger absolute offset, not half the corner-to-corner span, so the box reaches both far corners around the mid-depth center. The box is larger than the frustum near the camera, so nearby objects just outside the rect may now be caught. That is probably acceptable, but it still needs a look in use.

The bounding-sphere accumulator has a related under-coverage bug. `RecalculateCenter` moves `_center` toward the new mean, but `Radius` was only grown by `ExpandRadiusToFit` for the new positions. Earlier items can now lie farther from the moved center than the old radius. By the triangle inequality, they are at most old radius plus the center's shift away. So I'll remember the old center and add `Vector3.Distance(oldCenter, _center)` to `Radius`. I'll do this only when earlier items exist: `totalSetCount > 1` for a single add, and `totalSetCount > items.Count` for a batch. On the first fill the old center is meaningless. The result is conservative rather than tight, but a full rescan of prior items is not possible here.

A test should place a piece at a far position, drag a small rectangle around its projected screen point, and assert that exactly that piece is selected.